The min/max range slider only enforces its minimum gap when the bounds start at 0. With other bounds, such as 10..20, the gap comes out wrong or disappears entirely, so the two handles can get too close or cross over. The gap should always be a width in value units, whatever minBound and maxBound are, so that every range slider behaves the same way.

Every handler in MinMaxSlider converts `gap` into slider units with `Mathf.InverseLerp(minBound, maxBound, gap)`. That treats the gap as a position on the track rather than a distance. The conversion happens in both value-changed callbacks and in the two methods near the bottom that rebind `slider_min` and `slider_max`. When minBound is 0 the two readings happen to agree, which is why the comment's example of a gap of 0.1 on 0..1 works. With bounds 10..20 and a small gap, though, the gap sits below minBound, so InverseLerp clamps it to 0. The min handle can then be clamped only against 1 and never pushes the max. The fix is to measure the gap against the span: `InverseLerp(0, maxBound - minBound, gap)` gives gap / (max − min). It still clamps to 0..1, so an oversized gap cannot push the limits past the track. Unity's InverseLerp returns 0 when both ends are equal, so a zero span probably degrades to no gap instead of dividing by zero.

Card repeats the same conversion when it sets up the RangeSlider, so it needs the identical change. The other hand-rolled conversions in the project still need a look. A test should build the range control, set the bounds to 10..20 and slide Min to 0.95. It should then assert that minValue is 19 and maxValue is 20. That shows the min is held off the top and the max stays at the upper bound, which probably depends on the example's gap setting.